A reason remedy that a gateway raises prompts the user for a reason, but what they type goes nowhere. It never reaches the untrusted device claims token that is sent with /authorization/ and with a gateway's authorization, so the gateway cannot see it. The text the user submits should be recorded against the remedy's claim suffix and carried in that token. The remedy tests should also show that a displayed message stays pending until the user dismisses it. They should show that an accepted authenticator, push or security-key OTP brings a new claims token and clears its prompt.

Today the lifecycle logic builds checks for several kinds of pending user action. DisplayMessageAction gets a check that succeeds at once. OtpAction and the password actions get real checks. ReasonAction has no entry in that switch, so the user's answer to a reason remedy is never passed to the remedy action handler. DeviceClaimsToken is an empty class, so even if something forwarded the reason, the untrusted claims token would have no field to hold it.

I'll give DeviceClaimsToken a Reasons dictionary keyed by claim suffix and serialize it as "reasons". In DeviceClaimsHandler, AddReason builds a new token from a copy of the current reasons plus the new entry, instead of changing the existing dictionary. The token is read on other threads, so swapping the reference keeps readers from seeing a dictionary that is partway through an update. If no token exists yet, the copy starts empty. A second reason with the same suffix overwrites the first, which fits one answer per remedy. CleanUp already sets the token to null, so reasons do not outlive a session.

In UserActionLifeCycleLogic, a ReasonAction arm calls remedyActionHandler.AddReason with RemedyProperties.ClaimSuffix and the reason text, then returns no error. I could have sent the reason through a server round trip the way the OTP check does. But nothing has to be validated: the reason is untrusted by definition, so storing it locally is enough. The remedy handler interface and its implementations probably need AddReason too, and that still needs a look. So does whichever handler owns the device claims.

The tests come first. For a reason remedy with claim suffix "lab", submitting "Fixing the printer" should leave no pending consumer actions, and DeviceClaims.DeviceClaimsToken.Reasons["lab"] should hold that text. A display message should be pending in WAITING state with type "displayMessage" and disappear only after it is submitted. A theory across the authenticator, push and security-key providers should check that an accepted OTP finishes the action and replaces Tokens.ClaimsToken. The authenticator case answers with a TOTP computed from the seed's secret, which needs the OtpNet package. The security key gets a PIN, and push is approved on the stub controller for "alice". That means the stub must expose ApprovePush, which probably still has to be written.